The Fallen Knight's sword hurts the hero only once, on first coming into reach. A hero who stays next to the knight takes no further damage, so the fight is far too easy. Each swing should cost the hero 2, about one swing a second.

Right now the knight's reach is a trigger CircleCollider2D of radius 5 on the FallAttack child. It stays active the whole time, so the FallAttack hit probably fires only when the hero enters it. After that, standing still inside it costs nothing. The old test pins exactly this: one drop of 2 and no more. I could make FallAttack deal damage on a timer while the hero stays in the trigger. But the swing already has an "Att" animator clip, so it is more faithful to tie the hitbox to that clip. I start the reach inactive and let the Animator switch it on from 0.3 s for 0.2 s of each Att play. Every swing then re-enters the trigger and hits once.

The test changes with it. Waiting for the clones costs 2 every second, so the hero needs more health: 150 rather than the default 30. Instead of an exact value, the test should check that four seconds in reach costs between 6 and 10, which allows for where the swing cycle falls.